The HotFolder mutex methods and the startup helper that calls them are misspelled "Aquire" rather than "Acquire". The names should be spelled correctly everywhere they are declared, called and tested, so the code reads cleanly, searches for "Acquire" find them, and behaviour stays unchanged.

Today the app's startup calls its private AquireSessionMutexOrExit and then _mutex.AquireGlobalMutex. That private helper creates a new Mutex and calls AquireSessionMutex on it. If the call fails, it logs the session id and shows the translated "AlreadyRunning" notice. The Mutex class declares AquireGlobalMutex and AquireSessionMutex, and the session-mutex test calls both. The cause is a spelling slip that has spread across the declarations, the callers and the test. Because of it, a search for "Acquire" finds GlobalMutex.Acquire but not these methods.

I am renaming the public methods and the private helper in one step rather than adding correctly spelled aliases. Aliases would leave both spellings in use. The methods are probably used only inside the project, but I still need to search for other callers, including any in files I haven't opened. The existing test should compile against the new names and still show that a second session mutex fails while the first holds the pipe and succeeds after release.